Event scripts such as the world-start dialog reach the game HUD through a HUD-specific field on GameUI. The UI should be reached in one consistent way, through its general singleton accessor, so every event script finds the active UI the same way.

Right now WorldStartDialog reads GameUI.hud in two places and casts it to GameHUDBase. In PlayDialog it does this only when a node exists and its flags share a bit with GameInfo.PlayerFlags. It then hands the HUD the node, node.time and AdvanceDialog as the callback. In Finished it calls base.Finished, does the same cast, and hides the dialog only if the cast gave a HUD. Nothing is wrong with that logic. The problem is the route to the UI: a separate hud field sitting next to the general accessor means two names for one object.

I could keep hud as an alias, but that keeps the duplication going. Instead I'll point both call sites at GameUI.instance and leave the casts, the flag check and the callback as they are. The start and end banner events need the same swap, and probably any other reader of hud does too. That still needs a search. I'm also tidying MusicPlayer: its string overload goes away and BGMEffect builds the Resources path itself. A test should check that the dialog still plays and advances with a game HUD present, and that Finished does nothing harmful when the UI isn't a GameHUDBase.